Traffic cars treat an empty side as blocked. When the left or right sideways ray hits nothing, that side is marked as taken, so a car with an open lane beside it never changes into it. A side with nothing in reach should count as free, and only a nearby hit should block it. That way traffic can move into lanes that really are clear.

Right now AI() casts a ray left and a ray right from one unit above the car, with a range of 100, and ignores the return value of Physics.Raycast. It then checks hit_right.distance and hit_left.distance against 4.5. When a ray hits nothing, the RaycastHit is left at its default and its distance reads 0. That passes the "<= 4.5" test, so the side is wrongly reported as occupied. The doc comment even describes this as the behaviour. The fix is to keep the boolean that Raycast returns for each side and treat a side as taken only when that ray hit and the distance is within 4.5. I prefer this to checking hit.collider for null because the return value is the API's own hit signal.

The same AI() logic, with the same flaw, exists in another car script, and it needs the identical fix and a corrected comment. The test should place blocks on both sides of one car so that it keeps its lane and heading. It should also check that a car with an empty side now moves sideways instead of staying pinned.